Converting an Ordnance Survey grid reference to easting and northing gives wrong coordinates. The digit part is added straight onto the 100 km square value instead of being converted to metres. References of every digit count should give full easting and northing in metres, so locations plot correctly.

At this point in the parser, e and n probably hold the 100 km square indices taken from the letters. The numeric part is split in half, with northing getting the extra digit when the count is odd, and each half is simply added on. So a reference like "TQ 123 456" yields an easting of the square index plus 123, which is neither metres nor square units. The fix is to turn the square index into metres by multiplying by 100000. Each digit half then has to be scaled by 10 raised to five minus its own digit count, so two digits mean kilometres and five mean metres. The northing exponent must use the longer half for odd counts, not Length/2 again, or it ends up off by a factor of ten.

The centring step that follows adds half the precision for six or eight digits. It still needs checking that it works in metres, to match the new scale. Tests should check that 4, 6, 8 and 10 digit forms of the same point agree within their precision, and cover an odd-length reference. An empty digit string still reaches double.Parse, which needs a look.